If a user cancels a scan and starts a new one straight away, the cancelled scan keeps running in the background. When its pending checks finish, it adds its error groups to the fresh results, so the registry, files and privacy lists show duplicates or stale entries. The newest scan should own the results, and a cancelled scan should stop quietly without touching them. Separately, a registry key opened during a scan stays open when reading it throws, and it should be released.

ScanAsync is async void. It sets ErrorScanner.IsScanCancelled to false, calls FoundErrors.Refresh(), then walks the registry, files and privacy problems. Each step awaits an AllScan call and adds a non-empty result to FoundErrors as a new ErrorGroup. A restart runs the same opening lines, so it clears FoundErrors and sets the flag back to false. The old invocation still has awaits in flight. When they complete, it carries on and adds its groups to the list the new scan just cleared. Checking IsScanCancelled after each await would not help, because the new scan has already reset it to false. Passing a cancellation token through every AllScan would mean changing those signatures, which is more than this needs.

So I'll keep a counter field. Each call takes the next number into a local. Right after each of the three awaits, if the local no longer matches the field, the call returns at once. The superseded scan's AllScan work still finishes, but its results are dropped. It makes no further progress calls, because SetCategoryProgress runs before each await and the loop ends once the call returns. Returning early also means it probably never reaches whatever code marks the scan as ended, which is what I want, since the new scan is running. I still need to confirm that the end-of-scan path doesn't rely on the old run finishing. The counter is only read and written on the calling context, and the continuations probably come back on the UI thread, so I don't expect races.

While I'm here, the catch inside the registry task swallows the exception and leaves regKey open. I'll close it there when it isn't null. A test should start a scan, cancel it, start another, and check that each group appears once, with none left over from the first run.